Country-specific behaviour in the service layer depends on a bare literal 1 that stands for the North America country. The same literal is scattered across the policy, terms, product, territory and master-data lookups, and nothing in the code says what it means. The check should name the country it refers to, so readers can see the intent and the rule can't drift between call sites.

In this file, GetPolicy and the terms getter compare the country argument against 1. If it matches, they return the first entry from the server list whatever its language. LoadPrivacy and the terms cache loader do the same with the CountryId from the stored preference. LoadPrivacy returns straight away, while the terms loader assigns the value and falls through. In every case the 1 means North America, but only the comments call it "country 1". The other services use the same magic number for the same purpose. I'll compare against (int)Constants.CountryType.NA everywhere. I'm assuming the enum's NA member has the value 1, and that needs checking before anything else, because a different value would silently change which users skip the language filter.

The change should be purely a naming change. The nullable comparisons like countryId == (int)... keep their lifted semantics, so a null preference is still false, exactly as it is now. The checks that also test for null keep that test. I'm leaving GetById and the language rules alone. I'll also sweep the project for any remaining == 1 country checks so none get left behind. A test should pin down that a user whose country is NA still gets the first policy or terms regardless of language, and that other countries still go through the language-matching path.